The avatar file name that 取头像文件名 extracts from a remote path keeps the leading backslash, so "a\\b\\c.png" yields "\\c.png" rather than "c.png". Callers need the bare file name when building local paths or comparing names. It should return only the last segment.

Right now, when 头像远程路径 is non-empty and contains a backslash, the code finds the last backslash with LastIndexOf and takes the substring from that index to the end. The separator itself ends up in 头像文件名. The off-by-one is in the start position. The fix is to start at index + 1 and shorten the length by one, which keeps the existing Substring(start, length) form. I could switch to Path.GetFileName instead, but that also splits on forward slashes and changes how other inputs behave, so I keep the narrower change. For a path that ends in a backslash, index + 1 equals the length and the length argument is zero, so the result is an empty string with no exception.

The same leading-separator bug exists in the 绑三维资源 path splitting, where 文件名 is built the same way, so I fix it there too. I also update the 取头像文件名 interface doc comment. Callers that currently strip or concatenate the backslash themselves probably need checking. Tests should cover "a\\b\\c.png" giving "c.png", a trailing-backslash path giving an empty string, and a path with no backslash leaving the name untouched.